The promotional banner code (Update, Clear, GetImage, GeIDActiveBanner) no longer resolves its command type cleanly now that project-wide imports bring `SqlDbType` and similar names into scope. The bare `SQLCommand` name may be ambiguous or may bind to the wrong class. The code should build again and keep using the company's own `ElvaLia.SQLClient.SQLCommand` wrapper, so banner reads and writes behave as before.

Each of the four shared functions creates its command with a bare `New SQLCommand`. The same file uses `SqlDataReader` unqualified in GetImage, so a SqlClient namespace is probably imported here. VB is case-insensitive, so `SQLCommand` can collide with the framework's `SqlCommand`. Other files in the same pass drop the `Data.` prefix from `SqlDbType`, which suggests the project-level imports are being reshuffled. That shift is likely what turns this name into an ambiguity or a silent rebinding. Whichever it is, the code here relies on the wrapper: Update, for instance, sets `CommandText` with a `@Obrazek` parameter in its UPDATE statement.

I will fully qualify the type as `ElvaLia.SQLClient.SQLCommand` at all four sites. I am not removing the SqlClient import, because GetImage still needs `SqlDataReader`. I am also not adding a file-level alias, since other files already spell out the full name, as the Partners authentication code does. I will leave the structure alone: Update and GeIDActiveBanner keep their `Using` blocks, and Clear and GetImage keep their `Dim` declarations. A check should confirm the project compiles without ambiguity errors. It should also confirm that Update stores a banner, GetImage returns it, Clear makes GetImage return Nothing, and GeIDActiveBanner returns -1 when no banner's PromoValidFrom/PromoValidTo window covers the current date.